The business-layer DTOs now expose an object's version as ObjectVersion instead of Version, so that name is what clients see. The listing that builds RequestTemplateFullDTO entries still uses the old name. Every request template in that listing must carry its record's version under the new name. Its attributes and sample types must still be loaded for exactly that version.

Right now the listing projects every row of Session.Context.RndvRt into a RequestTemplateFullDTO. It maps RT to ID and VERSION to Version, both cast to Nullable(Of Decimal), plus the description and status. Then it loops over the templates and makes two more reads for each one, GetHeaders on RequestTemplateAttributes and GetFullRelations on RequestTemplateSampleTypes, both keyed by ID and Version. With the DTO property renamed, both the initializer and the two lookups have to use ObjectVersion, or this code no longer matches the DTO. The other request template, sample type and event template code goes through the same rename. Mappers such as CustomMapper, other services and client or OData consumers probably still need a look for leftover uses of Version.

I could keep a Version alias on the DTO, but two names for one value invite callers to set one and read the other. A full rename is cleaner. The casts, the per-template lookups and their linear cost all stay as they are. A test should check that each returned template's ObjectVersion equals the record's VERSION. For a template ID that has several versions, it should also check that each entry's attributes and sample types come from the matching version and not another one.